The enable-Bluetooth screen in the pairing workflow must keep compiling and keep showing its translated title, message, Android description and the enable and continue button labels. Other parts of the app are gaining settings, help and support screens. Once they land, this screen's short `Localization.LocalizationKeys` references may no longer resolve to the app's localization keys. The screen's text and behaviour must stay exactly as they are today.

In `TranslateLabels`, this activity sets its title through `SetActivityTitleTranslation` and translates four text views through `TranslateViewText` with `_viewModel.TranslationManager`. Every key is written as `Localization.LocalizationKeys.EnableBluetooth.…`, a name relative to the enclosing namespace. Inside `Norlebex.MobileApps.UserInterface.PairingWorkflow`, C# looks up `Localization` outward: first in `PairingWorkflow`, then `UserInterface`, then `MobileApps`. Today it probably only succeeds at `Norlebex.MobileApps.Localization`. With the wider UI work going on, something named `Localization` closer in scope is probably appearing. It would shadow the real namespace and either break the build or bind to the wrong thing. I still need to confirm exactly what introduces it.

The fix is to qualify the references as `MobileApps.Localization.LocalizationKeys`. Lookup then finds `Norlebex.MobileApps` unambiguously, and this works whatever else is named `Localization` further in. The new fragments import `Norlebex.MobileApps.Localization` and use `LocalizationKeys` directly. That would also work unless a type named `LocalizationKeys` ever sits in an enclosing namespace. Qualifying keeps this change to one method and avoids touching the file's usings. I should grep for other files in `UserInterface` that use the same relative `Localization.` form, because they probably need the same treatment. The check that matters is that the project builds and that this screen still shows the same five translated strings, unchanged.